In the particle system editor, a cloned emitter appears in the list as "New <name>", but the emitter data never stores that name. Renaming or saving can then show or keep the wrong name. Also, changing the particle lifespan updates most per-particle curves but leaves the friction curve's domain at its old value. Both should stay consistent with what the editor shows.

The clone handler builds the string "New " plus the selected emitter's text and adds it to emitterList. It never writes that string into the new emitter through RSDK.SetEmitterString. The list and the underlying data therefore disagree. Later code that reads the name back from the emitter, such as a rename through emitterNameBox or a save, probably picks up the source emitter's copied name instead. The fix is to store the name into the emitter at index 0 as the list item is added. That keeps the list text and the data in step, and it avoids re-syncing later from the list text.

The lifespan handler walks the curves and calls RSDK.UpdateCurveInt with particleLifeSpanUpDown.Value for each. It handles stretchCurve and gravityCurve, but frictionCurve is missing, so friction keeps its old domain. I'll add frictionCurve next to stretchCurve.

For tests, the clone test should assert that emitter 2's string 0 is "New Smoke". After deleting, it should clone again, select the new item, set emitterNameBox to "Rain", and check the list reads Smoke, New Smoke, Rain. That confirms renaming a fresh clone changes only that entry. The lifespan test should check frictionCurve->domain equals 2.5 alongside alphaCurve.